When a found database has no Numbers table, or an insert fails for some other database reason, the tool stops instead of reporting the error and moving on. It should log the failure, leave that database unchanged, and still update the remaining databases. An unreadable directory while searching for Callshop folders should be skipped, not fatal.

In the insert method, the two DoInsert calls for "00383" and "003834" sit in a try block whose only handler is InvalidOperationException, which rolls back and returns false. An OleDbException, such as one from inserting into a missing Numbers table, is not caught there, so it escapes the method and aborts the whole run. That also skips every database still waiting to be processed. The call to trans.Commit() comes after the try, so a failing commit is not handled either. I move Commit inside the try and add an OleDbException handler. It logs "Error OleDbException:" with the details, attempts a rollback that may itself throw InvalidOperationException, and returns false, just like the existing handler. A single catch of Exception would be shorter, but it would hide unrelated bugs.

The directory search has a similar problem. Directory.GetDirectories(d, "Callshop*") runs unguarded, while the "Programme" lookup right after it is already wrapped in a try. I wrap this call the same way, so a missing or unreadable root only means there are no candidates from it. The test should set up a bad file and a database whose Numbers table has been renamed. It should check that an OleDbException is reported for the renamed-table database before the home database is opened, and that the home database still ends up with both rows.